The EZX reader and writer have several faults. Importing several files at once repeats earlier files' parts inside later jobs. An import that finds no jobs can still report success if the previous import succeeded. A stream passed with no file name or path is ignored or makes the import return nothing. SketchUp part IDs start at the wrong letter and ignore lengths. Planview points that are already all on one side of zero still get flipped. Non-ASCII names, such as accented structure names, come out of export as "?" or garbled text. All of these should just work.

The import side shares one static result and one static parts list between calls. ImportEzx clears the jobs and cut runs but never ImportSuccess. So when the job count ends at zero, the "No job data detected" path returns whatever the flag held from the last run, which can be true. The fix is to reset ImportSuccess to false next to the other clears. That path then leaves it false without needing its own assignment. _ezxParts is cleared once per ImportEzx call, yet every ImportFile appends to it and groups the whole list into jobs. The second file therefore regroups the first file's parts as well. Clearing it at the start of each ImportFile, after the path checks, makes each file build its jobs only from its own parts.

Stream imports fail in two places. A null filepaths array with a stream reaches filepaths.Length, which throws, so the catch makes the method return null. And ImportFile has an early return on an empty path that sits ahead of the combined stream-and-path check, so a stream with no name is never read. I'd rather not force callers to invent a name. Instead I turn a null array into a single null entry so the stream is read once, and I drop the stricter guard so that an empty path returns only when there is no stream. Path.GetFileName and GetFileNameWithoutExtension return null for a null path, so the job name from the file name is simply null there. The later code that uses the name probably copes with that, but it still needs a look.

For SketchUp exports, AddPartIds derives IDs from material, type and length groups. However, Add3dDims2Parts runs only afterwards, so the lengths it groups on aren't filled in yet. Moving that call ahead of the ID step is enough, because nothing between the two appears to depend on the order. The letter counter starts at 1 and is bumped before use, so the first group gets NumToLetters(2). Starting it at -1 gives NumToLetters(0), "A".

The planview check computes "all above zero" and "all below zero" and then ANDs them. That can never be true, so every part is shifted and negated. What's meant is OR: points already entirely on one side are correct and left alone. Points that straddle zero, or touch it, still get corrected. That matches the strict comparisons already in place.

On export, the StreamWriter writes UTF-8, and its XML declaration says so. Then OutputEzx turns the result into bytes with ASCII, so any accented character becomes "?". OutputFullXmlFile also reads the stream back as Latin-1, which garbles multibyte characters in the saved file. Both should use UTF-8. For pure ASCII content the bytes are identical, so existing exports don't change. I'll narrow the IsoDef comment to say it covers import readers only. Whether importing a UTF-8 file through a reader set to Latin-1 keeps the accents probably depends on how the XML layer honours the declaration. I want a round trip in the tests to settle that.

The tests should cover several cases. A structure name with accents should survive in the saved file, in EzxData decoded as UTF-8, and on re-import. Three SketchUp parts where the first and last share a length should get IDs A, B, A. Importing two files should give exactly one job per file, each with its own file name. A following import of a missing file should report ImportSuccess false. A stream passed with a null path array should also produce jobs.